After the player loses the Rastarte duel, the throne figure UNPC_RamzaA can still be talked to while the standing Rastarte built from it is in the scene. That gives two talkable copies of one character. The throne figure's talk should be unavailable while the standing Rastarte is there.

The loss test checks several things today: the duel choice, the hit to 10% health, the Montcalm loss line, that Rastarte is built from UNPC_RamzaA, his parting line, that the fight character is gone, and the montcalmfailed event. Nothing checks whether the original throne NPC still answers a talk. I want the test to try `talk UNPC_RamzaA` after the wait and expect the host's "No one named UNPC_RamzaA to talk to." reply. I put that command before `characters` so the substring taken from the last "> characters" still covers only the character listing and the q2 events. The same rule, that a switched-off NPC can't be talked to, probably applies to Burac. His Cierzo NPC looks like it starts off until the town hall guard's talk shows him.

The Burac scripts and the ambush setup therefore need `talk UNPC_TownHallGuard` before talking to Burac. After Burac dies, talking to him should fail, and he should stay off even when the guard switches him on. I still need to check how the game code gates talk on a character being off. The test only pins down what the player sees, not the mechanism.